When a new course event is saved with two or more new participants, and the client has no participant rows yet, every participant gets the same sequence number. Each participant of a course event should get its own sequence number, so the rows stay distinct and can be told apart.

When a course event participant is numbered, the code sometimes falls back to GetMaxSequenceNoFromDatabase. This fallback takes the client-wide maximum and adds one, so 7 gives 8. When that maximum is 0 or there are no rows, it deliberately assigns 0. I can't see the condition that sends a participant into the fallback. Probably it is taken when the maximum among participants already in the batch is zero or missing. If so, the first new participant gets 0, the second one sees a batch maximum that is still 0, falls back again, and also gets 0. Numbering from zero is what makes the later participants repeat it.

The simplest fix is to drop the zero special case and always use the database maximum plus one. An empty client then starts at 1, and the next participant continues from max + 1. The non-empty case is unchanged, since 7 still gives 8. The comment has to change with it, so that 0 or no rows now reads as 1. The test should save one course event with two participants and no existing rows. It should assert that there are no errors, that exactly two ataparticipants rows exist, and that their sequence_no values differ.